The UI test helpers cannot drive a modal dialog that opens another modal dialog. When a test clicks OK on the folder-selection window and it answers with an error message box, or clicks a Browse button that opens a folder picker, the helper blocks until that nested dialog closes, so the test hangs. When two modal forms are open, the helpers also cannot tell the outer window from the new one. Tests for the folder-selection window need to click a button, see the message box or picker that it raises, answer it, and keep going.

Right now `Click` runs the button lookup and `PerformClick` inside a single `App.Run`, which waits on the UI thread. If the click shows a MessageBox or a folder dialog, `PerformClick` does not return until someone closes it, and the test thread is stuck inside `App.Run`, so it can never call `Answer`. The Save/Open path in the file-dialog helper has the same problem with `openSaveButton.PerformClick()`. `Next` returns the last open form that is modal, visible and has a handle. With a dialog sitting over another dialog, that is probably the newer one, but it may not be there yet when `Next` looks. Then it returns the outer window straight away and the test acts on the wrong form.

I will split `Click`. The button lookup stays synchronous in `App.Run`, and the click is posted through `Begin` so the test thread is not blocked. The file-dialog Save/Open click will be posted through `Begin` the same way. `Next` will take a params list of forms to skip, and `Answer` will take an optional `over` form that it passes along, so callers can wait for the box raised above a given window. This drops the `timeoutMs` parameter, and the wait is fixed at 15000 ms. I still need to check for callers that passed a timeout. Putting `over` ahead of `button` in `Answer` also breaks positional calls like `Answer("Yes")`, so those callers need a look too. `Begin` will use `App.Form` in place of `MainForm.Instance`. `End` still calls `MainForm.Instance.EndInvoke`, so I assume both refer to the same form.

Because `Click` now returns before the click has run, tests that depended on its side effects have to wait for them some other way, for example with `End` on an outer step or an `App.Wait`. The new SelectWnd tests should cover these cases: OK with no folder gives the not-selected error, identical front and rear folders give the duplicate error, the window stays visible after each error, and a valid pair closes it with OK.